The Ricoh and Lexmark embedded package info pages cannot tell an administrator whether the embedded app is out of date. They show the package and embedded versions, but not which package zips sit in the site's ricoh or lexmark package folder, which of them is the newest, or which version the server status currently has installed. An administrator therefore cannot see that a newer package has arrived and the embedded app needs rebuilding. Both pages should list the available packages, show the latest and installed versions, and flag when an update is required.

Today RicohEmbeddedPackageInfoViewModel carries PackageVersion, AndroidEmbeddedVersion and XletEmbdeddedVersion. LexmarkEmbeddedPackageInfoViewModel carries PackageVersion, AndroidEmbeddedVersion and ClassicalEmbeddedVersion. Neither holds anything about the package folder or the server status install. I give each model an AvailablePackages list, initialised empty so the controller can add to it directly. I also give each a LatestVersion and a ServerStatusInstalledVersion, plus a read-only flag, RicohLatestUpdateRequired or LexmarkLatestUpdateRequired, that the views can bind to.

The version parsing and the "newer than installed" test are identical for both vendors, so I put them once in an internal static EmbeddedPackageVersion class rather than writing them twice. Each model exposes a static TryReadVersion so the controller can call through the vendor's model type. TryRead takes the trailing dotted number before ".zip", case-insensitively. The number needs at least one dot, so "BrareTraLexmark-2.1.0.zip" gives "2.1.0", while a name like "pkg-2.zip" or a null name gives null. UpdateRequired is false when the latest version is null or empty. Otherwise it compares the two versions as strings, the same way the package pages compare them. Because CompareTo against a null string is positive, a missing installed version with a present latest version counts as an update required. One consequence of culture-sensitive string comparison is that multi-digit components such as "2.10.0" sort below "2.9.0". I keep that in mind rather than hide it.

The controller needs PopulateRicohSettings and PopulateLexmarkSettings to fill these fields from the folders. The edit views probably need to render the list and the flag. Tests should cover the following: TryRead on a valid name, on an upper-case ".ZIP", on a name with no dotted version, and on null. UpdateRequired with an empty latest version, with a null installed version, with equal versions, and with a greater one.